The installation wizard page no longer matches the installer it drives. The installer now needs the site's admin and edit folder names, and it takes one more trailing setting. The page must pass these from the site's configuration attributes so that packages land correctly in sites whose admin or edit folders are named differently. It also needs to use the current licence status value.

Today the page calls installer.Install with the instance id, attributes["EPsConnection"], the application base directory, the temp folder kept in ViewState and the package. That no longer lines up with InstallPackageManager.Install. The new signature puts two folder names between the site path and the temp folder, then ends with a boolean. The page already reads the site's settings into attributes, so I take the folder names from attributes["EPsAdminDir"] and attributes["EPsEditDir"]. Hard-coding "admin" and "edit", as the tests do, would break sites that rename those folders.

The trailing boolean is passed as true here, while the tests pass false with a null connection. It probably switches on steps that need the live site or database, but I still need to confirm what it does. The page's licence comparison also has to use the status enum's current member name. Tests should pin down that files, parameters and XML updates land in the site folder, and that a failing unit rolls the site folder back.